The save-file loading code reads two counts from the binary file: the number of unlocked weapons and the number of local leaderboard entries. It stores them in variables named `num` and `num2`, which say nothing about what they hold. That makes this read loop harder to follow and maintain. The variables should have names that describe their meaning, with no change to behaviour or file format.

In this loading routine, after reading `movimientoInvertido` and `sensivilidadMando`, the code reads an Int32 into `num`. If it is greater than zero, it loops that many times to fill `ArmasDesbloqueadas` entries. Later it reads another Int32 into `num2` and loops to fill `datoTablaLocal` entries with `nombre` and `puntuacion`. The loop counters already have descriptive Spanish names (`cogerArmaDesbloqueada`, `cogerPuntosTabla`), but the counts they compare against do not. That mismatch is the whole problem. I'll rename them to `numeroArmasDesbloqueadas` and `numeroPuntosTabla`, which follows the existing naming style instead of adding comments next to opaque names.

The renames are local variables only. Every use sits in the `if` guard and the loop bound, so the read order, types and the `> 0` / `<` comparisons stay exactly the same. The save format does not change. The matching write side probably uses similar placeholder names and is worth a look for consistency. A round-trip test should confirm that saving and then loading a file with some unlocked weapons and leaderboard entries gives back the same data, including the zero-count case.